The drum capture code does not agree on what to call the dry drum component. The kit loader treats it as "Source", the capture controller checks a different enum's "Dry" member, and the catalog uses "drum-rom-dry" prefixes. Dry drum captures should go through staging and kit opening under one name, "Dry", consistent with the catalog and request naming. Then the code builds, and a dry request selects the dry set, manifest and verified hash.

In DrumCaptureKit, three places branch on the component. SetName picks "DRUMSOURCE1658.SET". Open picks the expected "pa700-drum-rom" manifest kind. The verified bank hash starting 946A26B7 is also chosen there. All three test for DrumCaptureComponent.Source. Elsewhere, RomCaptureController builds its "drum-rom-dry-" prefixes by comparing against DrumComponent.Dry, which is a separate name for the same concept. The new test builds a DrumCaptureRequest with DrumCaptureComponent.Dry and expects a "drum-rom-dry" candidate. The enum member should be Dry, and everything should use DrumCaptureComponent. I keep the file names, manifest kinds and hashes exactly as they are. Only the enum member being tested changes, so the non-dry (ambience) branch keeps its values. I also keep the file name "DRUMSOURCE1658.SET". That is an on-disk artifact, and renaming it would break existing folders.

The enum declaration itself probably needs its Source member renamed to Dry. Any remaining references to DrumComponent or DrumCaptureComponent.Source also need a look, including UI and serialized requests, in case the name is persisted as text. A test should open a kit with DrumCaptureComponent.Dry and check three things: it reports SetName "DRUMSOURCE1658.SET", it expects the "pa700-drum-rom" manifest, and it rejects an ambience manifest. Staging should also produce a "drum-rom-dry" candidate only from a "drum-rom-dry-" catalog version.